In the equipment fusion UI, the attribute name and value labels and the suit progress count such as "(n/10)" are drawn in the label's default color. The suit item's title and attribute lines have the same problem. These labels should show the color the surrounding code has already chosen for the current state, so players can see at a glance which attributes and suit tiers are active.

Right now the code builds `attrColor` and `color` in scope but never uses them on these labels. Each attribute name comes from `UIManager.GetAttrNameById` and is padded with `UITool.AdjustLabelXSpace`. Each value is built from "+ " and `GetAttrValueTxt`. The suit count string is "(", then `suitCount`, then "/10)". None of these start with a color tag, so they fall back to the label's default color. I am putting the color prefix on the name after `AdjustLabelXSpace` has run. If the tag were in the text earlier, the spacing logic would probably count its characters. I could tint the label objects directly instead, but prefixing the text keeps the color driven by the same string that the other rich-text parts use.

`EquipFusionSuitAttrItem` gets the same treatment for its title, names and values, so the whole screen stays consistent. A test should check that active and inactive states give differently colored names, values and counts, and that the name alignment is unchanged.